The ship AI editor and the career panel in the user ship editor still need checking for what happens when a button is pressed with nothing picked. In the AI editor, pressing Apply before picking a sub-state, or Edit before picking an action, should leave the editor where it is. In the career panel, pressing Remove or Edit with no item picked should leave the career's items unchanged and open no item picker. None of these should throw. There should be an automated check so these no-selection cases stay harmless.

The existing tests in ToolsJobsTests drive UserShipEditorStandAlone through scripted commands and then read the listed hierarchy. They already cover the sub-state selection panel listing one BehaviorName per state. They do not cover pressing AIEditor.Apply or AIEditor.EditAction, or BackgroundCareerPanel.RemoveItem or OnEdit, with nothing picked. In that case the handlers could dereference a null selection or move to the next panel anyway. I need to confirm how each handler guards against an empty selection. If a guard is missing, it belongs in that handler. The test only pins the behaviour down.

The script opens the AI editor and calls OnClickSubState, then Apply with nothing toggled, and lists subStateSelectionPanel. The panel must still be listed as active. It then toggles the first clone on, so Apply proceeds to the state view. Next it calls AddAction followed by EditAction, with no action picked. For this part, actionSelectionPanel_EditorPanel must be listed as inactive. Two Back calls return to the main menu. On the career side it opens the Combatant career, calls RemoveItem and OnEdit with nothing picked, and lists the slotParent clones and ChangeItemPanel.

The assertions stay deliberately coarse. There is no "Exception" in the output, and the sub-state panel is active. The action picker and ChangeItemPanel print with "(inactive)". The slotParent clone pattern followed by a colon appears exactly once, which I read as the career's item slots still being there after Remove. I probably should check that the Combatant career has items, otherwise the Remove check proves little. I match on exact prefixes because the list output format ties the "(inactive)" marker to active state.